The project does not compile. In BlockManager, `CoverBlock`, `CheckMatch` and `FlipBlocks` demand every argument, but callers elsewhere probably pass fewer. The treasure-box check also names an enum through a qualified path that does not match the type `SharedData.ingameTreasureBoxType` actually uses. This is one of many similar breakages across the game's scripts. The build needs these call sites and type references to resolve so the game builds and runs again, with block behaviour unchanged.

As written, `CoverBlock(IBlock, SelectionType, bool first)`, `CheckMatch(IBlock, IBlock, bool buildFoldingPoints)` and `FlipBlocks(bool forward, FlipEffectType stepEffect, float baseDelay)` require every argument. Callers elsewhere probably use shorter forms, for example `CheckMatch(a, b)` or `FlipBlocks(true)`. I will add defaults instead of rewriting each call site: `first = true`, `buildFoldingPoints = true`, `stepEffect = FlipEffectType.Step` and `baseDelay = 0`. I still need to confirm these values against how the short calls expect to behave. `FlipEffectType.Step` fits the "Step" idea in the doc comment. Zero delay is the natural neutral value. Callers that pass every argument behave exactly as before.

The treasure check compares `ingameTreasureBoxType` to `Zenletia.Model.PlayMapBox.BoxType.NONE`. That nested type probably is not the one the field is declared with, so I will compare against `TreasureBoxType.NONE`. Before that, I need to check that `TreasureBoxType` resolves through the file's usings. The same kind of enum and namespace fix is happening in other scripts: `GoodsType.NONE`, `PuzzleType.NONE` and `FRIEND_SKILL_TYPE.NONE`. A clean build is the real test. Beyond that, a check should confirm that the short calls to `CheckMatch` still build folding points, that `FlipBlocks` called with one argument uses the step effect with no extra delay, and that the treasure block still appears only in the first phase when a box type is set.